When a transmittal is edited and saved, the number of copies already stored for each To/CC recipient is lost. The recipient validation reports every recipient with zero copies, so the save and the report printed after it behave as if nobody asked for copies. A CC recipient stored with one copy should still show as "(1 copies)" after the save. Copies the user stored or typed should survive an edit save unless the user changes them.

ValidateLoginAndMailId builds one row per recipient from the To, CC and distribution boxes. The columns are LOGIN_NAME, USER_NAME, EXT_MAIL_ID, CC, NO_OF_COPIES and IS_WRENCH_USER. For both internal users and, when bIncludeExternal is set, external addresses, it writes a literal 0 into NO_OF_COPIES. The method only parses names and has no idea how many copies anyone wants, yet that 0 looks like a real value. Whatever merges these rows with the stored circulation, or with what the circulation dialog left, probably cannot tell "copies unknown" from "zero copies", so it writes 0 over the stored count. That explains why a CC person stored with copies loses them on the save before the report.

I will leave NO_OF_COPIES empty (null) in both Add calls so the column clearly means "not known here". I prefer this to looking up stored copies inside the validator, because that would tie a parsing routine to transmittal tables, and a null lets the caller decide. I still need to check every reader of NO_OF_COPIES from this DataSet. Each one should treat DBNull as "keep the existing value" and not cast it to int or throw. The doc comment should say the column is empty. A test should store copies for To and CC users and a group, save through the window, and check that the report shows "Cc Person(1 copies)" and that the stored counts are unchanged.